The Windows till sales test only works on x86-64 hosts. It always looks for the WindowsSales program under a win-x64 output folder. On an Arm64 Linux machine that program is built for win-arm64, so the test cannot find or run the right executable under Wine. The test should locate the program built for the machine it runs on, so that both x64 and Arm64 developers and CI can run it.

Today the test builds the path to Evvevo.POS.Tests.WindowsSales.exe from the test's own output directory. It goes four levels up to the tests folder, then into the WindowsSales project's bin, using the same configuration and target framework folder names as the test's output. After that it hard-codes "win-x64" as the runtime identifier folder. It then runs that exe through WindowsExport.Wine with xvfb-run. On an Arm64 host the WindowsSales project is probably published for win-arm64, so the hard-coded folder points to the wrong place or to a missing file.

I'll pick the folder from RuntimeInformation.OSArchitecture: "win-arm64" when it is Arm64, and "win-x64" otherwise, so the existing behaviour stays the default. I use OSArchitecture rather than ProcessArchitecture because Wine runs the program for the machine, not for the test process. Other architectures such as x86 or Arm32 keep falling back to win-x64, which matches today. The only other code change in this file is adding the System.Runtime.InteropServices using. I'll also reword the class summary so it no longer claims the program is always win-x64.

I still need to check that the WindowsSales project really chooses its runtime identifier the same way, probably in its project file or build setup. If it doesn't, this path and the build output won't match. The test itself already pins this down: on each architecture it must find the exe, run it under Wine, and read back the report file.